When a result is long enough that its decimal point falls at or past the display length limit, formatting it for display crashes, because Math.Round is given a negative number of decimal places and throws. Such results should display as rounded whole numbers instead, with separators or without.

Both display-formatting branches, with separators and without, budget decimal places the same way. They take the limit (LENGTH_WITHSEPARATOR or LENGTH_WITHOUTSEPARATOR), subtract the index of '.' plus one, and pass that number to Math.Round. For a point early in the string this works, for example "1234567.123456" rounds to four places. Once the integer part is long enough that the point sits at or beyond the limit, decimalpos is zero or negative. Math.Round accepts zero but throws on a negative place count, so large results crash when they are shown.

The smallest correct fix is to clamp decimalpos to zero in both branches. A result with no room left for decimals then rounds to a whole number. I could skip rounding altogether or truncate the string. But rounding to zero places keeps the existing behaviour for everything that fits, and at least makes the fraction disappear cleanly. The integer part can still exceed the limit. That display overflow needs a look, but it is a separate matter from the exception.

Tests should cover a value whose point lands exactly at the limit, one past it, and the existing four-place example, in both branches.